The lobby script under the Lantatix.Sc0003 namespace is hard to read because many of its locals have meaningless or numbered names, such as tem, zzz, msgg, and boxColl1 through boxColl4. Someone reading the collider-toggling, button-volume, notice-scrolling or desk-entry code cannot tell what each variable holds without tracing it back. I want these locals renamed so each name says what it holds, and I want no change in behaviour. Names should also be consistent where the same kind of thing appears in several methods, so the file is easier to maintain and review.

Right now the script has several small blocks that grab components and loop over them, and their locals carry throwaway names. In two places, after setting isChouj to false and again after saving soundValue from sliderSound, it collects every UIButtonSound under the "Anchor" object into tem and sets each volume. In the quit-window code, in the method that hides quitWindow, and in the pair of methods that show and hide the loading overlay, it collects BoxCollider arrays named boxColl1, boxColl2, boxColl3 and boxColl4. Those collectors come either from "Anchor" or from quitWindow, and the code enables or disables every collider in the array. The notice label computes zzz from text length times the x scale and feeds it into a TweenPosition's from.x and to.x. The two desk-entry paths each build a JsonObject called msgg for "area.playerHandler.entryDesk".

There is no bug here. The trouble is that the numbered suffixes hint at a relationship that isn't there. boxColl2 appears in both loading methods, and boxColl1 and boxColl4 both mean "everything under Anchor". A reader naturally asks whether these are the same array or different ones. Naming by content fixes that. Colliders gathered from "Anchor" become anchorColliders wherever they appear, the quitWindow ones become quitColliders, the UIButtonSound arrays become buttonSounds, and zzz becomes textWidth because that is roughly what it stands for.

For msgg I pick msg3 rather than something descriptive. The surrounding callback already uses data3, jsonData3 and json3, so msg3 matches the existing numbering in that request chain. A fully descriptive name would stand out against its siblings unless I renamed the whole chain, and that is a bigger and riskier edit inside nested lambdas. I am leaving the other odd names alone for now: label_gg, isChouj, and the "ddddd"/"aaaaa" log text. Changing log strings would alter runtime output, and renaming fields could affect Unity serialization or other scripts that reference them, which I would need to check first.

The main edge case is scope. In the quit-window block I can reuse anchorColliders and quitColliders side by side because they are distinct names in one scope. Giving both methods around the loading overlay the same name anchorColliders is fine, because each is local to its own method. The two msg3 declarations sit in different branches, one inside an if path and one inside else, so they don't clash either. I need to confirm that no enclosing scope, including the lambda captures in the request callbacks, already declares msg3, textWidth, buttonSounds, anchorColliders or quitColliders. In C# that would be a compile error rather than silent shadowing, so the compiler will catch any miss.

Nothing outside these methods should need to change. Every renamed symbol is a local, so no other file or Inspector binding can refer to it. I'll keep each usage inside its loop or call updated consistently, including the TweenPosition from.x and to.x expressions and the pclient.request argument.

For verification, a clean compile is the main check. Beyond that, a behaviour test should confirm that the colliders under Anchor are disabled when the loading overlay shows and re-enabled when it hides. It should confirm the same for the quit window, where Anchor colliders turn off and quitWindow colliders turn on. It should also confirm that the button volumes follow the saved soundValue and the slider, and that the entry request still sends hallId, model, deskNum, playerId and zpFlag 1.